The test suite defines the same DockPDF test app identity separately in the stats tests and the update tests. The two copies can drift apart. The tests should share one definition of the app whose settings come from the VVTEST environment variables, so that changing it in one place covers every test.

Today StatsTests and UpdateTests each declare a static AppIdentity. Both are built from the same arguments: the DockPDF name, the two suite and mirror URLs, "org/dockpdf", the setup-exe regex, and the "VVTEST" prefix. The Env class in this helper file probably sets VVTEST_* variables, so the prefix is tied to it. If someone edits one copy, the other falls out of step without any warning. The Temp static class is already the shared test-utility home, so I'll put a public static readonly App there, with a doc comment saying its settings come from VVTEST_* variables. That also means this file now needs a using for VelbeVel.Core.

Both test classes then keep their own private App field, but point it at Temp.App. That keeps call sites like Client() unchanged and keeps the change small. Nothing about behavior changes, so there is no new test. The existing stats and update tests should still pass unchanged, and that confirms the shared identity matches what they relied on.